Opening a .pak, or extracting selected assets from an opened one, fails when the archive is read-only or another program, such as the game or another tool, already has it open. The editor only reads these archives, so it should open them however they are shared or protected.

Right now the editor opens the chosen archive with File.Open(LoadFile, FileMode.Open). It does the same with OpenPath when extracting selected entries into the folder the user picks. That overload asks for read-write access, which is why a read-only file, or one held open by another process, throws before Pak ever reads a byte. The reader is only ever handed to Pak and to ExtractSelected, so probably no writing happens through it. I'll switch both call sites to File.OpenRead, which asks for read access with read sharing. The .ucas branch goes through IoStore instead. Whether it opens its file the same way still needs a look.

A test should open a pak whose file is marked read-only and check that it loads and extracts. A second case can hold the file open with read sharing elsewhere and check the editor still reads it.